Every menu screen that swaps a button or status graphic casts the value from SYS_Display.imageResource to Image (or System.Drawing.Image) before assigning it to a PictureBox. The casts add noise to a lot of near-identical lines, and they hide the fact that the lookup's return type is not typed as an image. Image-loading call sites across the menus should read as plain assignments, and the compiler should confirm that the value is already an Image rather than a runtime cast.

Here the image swaps happen in the Shorten, Lengthen and Go button handlers. Each handler disposes the current PictureBox image, assigns a new one from SYS_Display.imageResource with an explicit (Image) cast, and plays the key-press sound. The same pattern shows up in the speed menu, the basic load menu and the config navigation menu, sometimes written as the fully qualified System.Drawing.Image. The cast is needed only because imageResource probably returns something looser than Image, such as object from a resource lookup. That pushes the type check to runtime and makes every caller repeat it.

My plan is to have imageResource return Image itself. Then every call site drops its cast in one sweep. The other option is to keep the casts and add a typed wrapper beside the existing method. That would leave two ways to load an image, and the untyped one would still be tempting to use. I still need to check whether imageResource is used anywhere for a resource that is not an image, for example sounds or strings. If it is, those callers need a separate path before the return type can narrow. I also need to find every remaining caller, including files I haven't opened yet, because any cast left behind becomes redundant, and any caller that depended on the object return type could break the build.

Behaviour should not change. The Dispose-then-assign order stays exactly as it is in each handler, and the null checks on Image in the speed and config menus are untouched. A test worth keeping loads a few of the known keys, such as PIC_BUTTON_Go_DOWN and PIC_BUTTON_Snap_UP, and checks that the result is a non-null Image. It should also check what happens with an unknown key, because the failure mode may move from the caller's cast into imageResource.